When a scene effect (CG) has music configured, the track never plays. If the audio object can't be built, the code crashes with a null reference. The music should start when the effect begins, and a missing audio asset should not break the effect. Separately, the event's inspector-hiding attribute should apply correctly.

When suitCGObj.Music is non-empty, the code calls BuildAudioObj with the "Sounds/" path and sets playOnAwake on the result. The source is presumably already created and awake by then, so setting playOnAwake does nothing and the music stays silent. BuildAudioObj can probably return null when the clip fails to load; I still need to check that. If it does, the dereference throws before IsRun is set to true, and the effect never runs. I'll guard with a null check, then keep playOnAwake and call Play() explicitly. IsRun still gets set whether or not music loads.

The onCloseEvent is a field-like event, so a bare [HideInInspector] doesn't target its backing field. I'll change it to [field: HideInInspector]. A test should confirm that music plays when the effect starts, and that a missing clip still lets the effect run without an exception.